On the rewards screen, the button that links a rewards number through `LinkRewardsNumberCommand` appears in the wrong setup mode. It should appear when the user sets a number to resolve a multiple-match case. Otherwise users in that flow cannot link their number. Unused imports in the file should also go.

Right now the view builds its content with a switch expression on `ViewModel.SetupMode`. The `RewardScreenSetupMode.EnterRewardsNumber` arm produces the `Button` bound to `ViewModel.LinkRewardsNumberCommand`. Linking is the action for the multiple-match case, so the button belongs under `RewardScreenSetupMode.SetNumberForMultipleMatch`. I'll retarget that arm instead of adding a second one, so the arm has a single home.

The other arms of the switch still need a look. I have to make sure `EnterRewardsNumber` still reaches a sensible arm, whether a specific one or a discard, so the switch doesn't fall through unhandled. I also have to check that `SetNumberForMultipleMatch` isn't already matched earlier, which would make the new arm unreachable. While here, I'm dropping the `Contracts.ViewModels` and `Scene.Views.ContentViews` usings, which appear unused. The build will confirm that. A test should build the view in each setup mode and assert that only `SetNumberForMultipleMatch` yields the button wired to `LinkRewardsNumberCommand`.